The server-administration window still encodes its messages through the old IPC message helper and its own command list. The rest of the project now uses one shared IPC utility whose command names follow the server's wording, and the user add/edit dialogs have renamed the method that returns what was typed. So this window is out of step and will not build against the shared code. It should send AE entries, users and password changes through the shared utility, producing exactly the same bytes on the wire, so the server behaves as it does today.

Today every send routine in this window writes a command byte cast from `IPCMessage.Commands` (ADD_AE, DELETE_AE, REQUEST_AES, REQUEST_USERS, ADD_USER, UPDATE_USER, SET_PASSWORD). It then writes each field with `IPCMessage.Write`. An AE edit is a delete of the old name followed by an add. A user add or update is followed by a separate password command, sent only when the password field is non-empty. That command carries the login and then a raw 32-byte SHA-256 digest written straight to the writer. The add and edit user dialogs are read through `GetInformation`.

The need comes from consolidation rather than a bug. The shared utility now holds the command codes, under names matching the server's side: `DICOM_SERVER_ADD_AE`, `DICOM_SERVER_DELETE_AE`, `MODIFY_USER` for the old UPDATE_USER, and `RESET_PASS` for the old SET_PASSWORD. REQUEST_AES, REQUEST_USERS and ADD_USER keep their names. The dialogs expose `readValues` in place of `GetInformation`. This file has to follow, or it stops compiling.

I could keep a thin `IPCMessage` shim forwarding to the new utility, which would leave this file untouched. That would keep two names for one protocol, and the whole point is a single command list. So I point every call site straight at `IPCUtil.CommandCode` and `IPCUtil.Write`. I keep the structure of each routine as it is: same field order, same delete-before-add for edits, same conditional password command, same direct write of the digest bytes.

Most of the risk is hidden in the rename. The byte cast is unchanged, so correctness depends on each new enum member having the same numeric value as the old one it replaces. `RESET_PASS` must equal the old SET_PASSWORD value, and `MODIFY_USER` the old UPDATE_USER value. I still need to check those against the server's reader, not assume the names line up. Overload resolution matters too. The port goes out as `Convert.ToUInt32(sPort)` and the role as an `int`. If `IPCUtil.Write` lacks an exact uint or int overload, the call could silently widen to another width and change the field size. I need to confirm both overloads exist and encode the way the old helper did. String encoding, meaning any length prefix and character set, also has to match. `readValues` must keep the same out-parameter order (login, name, role, password), or values will land in the wrong variables with no compile error.

Other files need work as well: the dialogs that rename their accessor, the shared utility that defines the codes, and any other callers of the old helper, which probably go away. Several comments here still say SET_PASSWORD and UPDATE_USER. They describe the protocol steps correctly, but they no longer match the identifiers, so I may refresh them. The existing behaviour of `Convert.ToUInt32` throwing on bad port text, after the command byte, name and host have already been written, is untouched by this rename.

A test should write each message into a memory stream before and after the switch and compare the bytes. It should cover an AE add, an AE edit (delete then add), an AE delete, the refresh and user-list requests, a user add with and without a password, and a user update with a rename and a password. The last check is that the password command comes after the update and is keyed by the new login, with exactly 32 digest bytes following.